The server has three separate faults. Speech log entries record the wrong target, so the log doesn't show who was addressed. Shutdown can write a configuration back to disk even when none was ever loaded. The remote verifier lookup fails to find its endpoint by name. These fixes make logging and shutdown trustworthy.

The speech logging branch for a non-zero channel builds its description from req.RequestForm["target"]. The request form elsewhere probably carries the recipient under "tar", so the logged target comes out empty. I'll read "tar" and check that the rest of the handler uses that key. At shutdown, SaveConfig() runs unconditionally. If startup failed before reading the config, that would probably write defaults over the real file. Guarding the call with the existing ConfigRead flag is the smallest fix. I still need to confirm ConfigRead is only set after a successful read.

For the verifier, the loop over WellKnownClientTypeEntry compares k.TypeName to "IVerifier". TypeName probably holds a qualified name, so the comparison never matches and veri stays null. Comparing k.ObjectType against typeof(ElroZa.Interfaces.IVerifier) avoids string formatting entirely. Tests should check three things: a logged speech line contains the recipient, shutdown without a config read leaves the file untouched, and a registered verifier URL is picked up.